When the stored web media root matches none of the video folders, the folder selection index points one past the end of the list instead of meaning "nothing selected". It should report no selection in that case, so the selector shows nothing selected and the stored root is left as it is.

The getter walks AllVideoFolder, comparing each folder's path case-insensitively with AppSetting.Instance.WebMediaRoot. It returns the position of the first match. If nothing matches, the loop runs to the end and the counter equals AllVideoFolder.Count, so with 3 folders it returns 3. That index is out of range. A bound selector probably treats it as invalid or coerces it to a real selection, and that could write a different folder back through the setter and overwrite the stored root.

The fix is small. After the loop, I return the counter only if it is below AllVideoFolder.Count; otherwise I return -1, which is the usual "no selection" value. That covers both an empty collection and a root that matches nothing. I also rewrite the comment to describe -1 instead of Count. The setter probably needs a look to confirm it handles -1 without touching the setting. A test should pin down a match returning its position, no match returning -1, and an empty list returning -1.